The tournament code in Global_UtilManager still refers to RoomConfig members by unclear names, `red` and `req`. Elsewhere in the lobby, room-join code now uses `Port` and `Name` on that type. This file should use the same names, so that it compiles with the renamed RoomConfig and reads consistently with the other join paths. Tournament re-login de-duplication and the tournament join dispatch should keep behaving exactly as they do now.

Three places here touch RoomConfig. The relogin handler checks reloginStatusList for enMessage.red and returns early if the key is present. Otherwise it adds the key, dispatches the TourRelogin block and starts the ReLogin coroutine. ReLogin dispatches Holdem_JoinT1, waits 10 seconds, then removes _value.red from the list. The tournament join builds a RoomConfig, setting req from roomInfo.Title and red from roomInfo.Port, before dispatching Holdem_JoinT1. The other lobby code now builds RoomConfig with Name and Port and reads evt.Port and evt.Name, so `red` is the port and `req` is the room title. Those two names are probably going away.

The fix is a straight rename to Port and Name wherever this file touches them. I am not adding an alias or shim on RoomConfig. Other files are moving to the same names, and keeping two names for one field would bring the confusion back. The key type of reloginStatusList must still match Port's type. If Port's type differs from what `red` had, the dictionary declaration needs a look.

Behaviour has to stay the same. Repeat relogin requests for the same port are dropped until the coroutine removes the key. long.Parse on BuyIn still throws on a non-integer string before the join dispatch. A test should check three things: a second relogin for the same Port within the window is ignored, the key is cleared after ReLogin finishes, and a tournament join dispatch carries Name from Title and Port from roomInfo.Port.